The bill editing control has several reliability bugs. Background threads read and write Session and page controls after the request may already have ended. Their failures are lost. A remarks value containing braces breaks the update. Deleting a bill clears transaction lines without checking company, type or owner. The XML export and the QR code path can point at a different bill than the one being saved. Return bills lose their original-bill reference when an item is priced. Insert validation keeps going after it has flagged an error. Each of these should behave correctly and consistently.

The control starts two fire-and-forget threads. get_params_thread runs get_params, and item_qty_thread runs update_item_qty. Both return as soon as the thread starts. get_params writes Session, and update_item_qty reads Session and the page controls. Once the request finishes, those objects may be gone, so the work fails at random and the exception disappears on a worker thread. I want to keep the thread structure so callers stay the same. Each method will wrap the work in a lambda that stores any exception, Join the thread, then rethrow through ExceptionDispatchInfo so the original stack trace survives. Calling the methods directly would also work. I prefer the join because it keeps the existing methods and their call sites untouched, and the comment explains why the join is there.

update_p_remarks builds its SQL by concatenating the escaped remarks and tr_id into the format string itself. Any `{` or `}` typed into remarks makes string.Format throw or substitute the wrong value. I'll move both values to placeholders {2} and {3} and keep sql_escape, so the text is never read as a format pattern. A test should save a remark containing braces and check that the update succeeds.

Deletion has two problems. The first statement removes bill_transactions by bill_id alone. The second statement removes the bill only when comp_id, tr_type and check_user all match. So transactions can vanish for a bill that then survives. I'll restrict the first delete to bills that satisfy the same conditions, using a subselect on bills. The id, comp_id, tr_type and user go in as positional parameters through execute_params, and sql2 stays as it is. I'm not sure execute_params returns a positive count the way ExecuteTransaction did. It probably returns a non-negative value on success and something negative on failure, so the check becomes x >= 0. I still need to confirm that contract in the DB layer. Tests should cover two cases: deleting a bill as the owning user clears both tables, and a mismatched user or company leaves both tables unchanged.

The XML export fetches bill info and items using Session["p_tr_id"]. That session value can belong to another bill by the time this code runs, and ArgObject[21] probably holds the id of the bill being saved. I'll read it from ArgObject[21] instead, and I should check that index where ArgObject is filled. The QR block saves the image under Session["p_tr_id"] but records Session["qr_code"] under tr_id.Text. When those two differ, the resized bitmap goes to a different file than the one just written. Both paths will use p_tr_id. I'll also dispose the bitmaps, the QR objects and the generator, because GDI handles and file locks otherwise build up across requests.

In the item-lookup callback, Session["b_tr_id"] is forced to "0" before get_item_price is called, even when chk_is_back is checked. A return therefore loses its original-bill reference and gets priced from the wrong source. I'll reset it only when the bill is not a return. The edge case is a return with no earlier b_tr_id set. That still needs a look, because the session value must not be null when ToString is called on it.

Finally, the row validation that sets cpHasErrors and cpAddAccount falls through into the tr_type logic below it. That can add or change data after the client has been told the row failed. Returning right after the JSProperties are set stops that. A test should submit a row that triggers the error and confirm nothing further is written.